Game scripts read and write adventure flags through bare integer indices such as 47. Nobody can tell which story flag a script depends on, and a renumbering would silently break it. Every flag access should refer to the flag by a readable name, with no change in behaviour.

This script reads flag 47 in two places: once when it initialises and again in ChangeState. Each time it casts the value straight to State, where 0 is Spi and 1 is nieSpi, and starts or stops the snoring (chrapanie) to match. The literal 47 says nothing about which story event it tracks. The project already has named flag members on AdventureGame, and flag_12helm_rozmowa_z_bosmanem probably corresponds to index 47. I will use that name rather than a local constant, so the mapping lives in one place. I still need to confirm that this member resolves to 47.

The cast semantics stay exactly as they are: any value other than 0 or 1 still matches neither branch. The same substitution runs across the other scripts: difficulty, location, the minigame state flags, flag_Z_MainMenu_do_MG, demo and the others. A test should check that each named member equals the old literal, so save data and behaviour are unchanged.